When a new sample read starts while an earlier one is still going, for example during the earlier read's pause between sentences, the earlier read sometimes keeps speaking instead of stopping. A new read should cut off the one before it, so only the new sentences are heard.

In worker_DoWork, the loop checks this.worker.CancellationPending and reports lines through this.worker.ReportProgress. But the comment I'm adding says Speak may already have put a new worker in this.worker. Once that swap happens, the old read's loop is checking the new worker's cancellation flag instead of its own. So the cancel request aimed at the old worker is never seen, and the old read goes on to its next sentence. Its progress reports also end up going through the new worker.

The fix is to take the worker from the sender argument and use that local for every cancellation check and every ReportProgress call. That ties each read to the worker that actually runs it. I prefer this to locking around the field swap, because it needs nothing else in Speak to change. The test speaks "一文目。二文目。" with a one-second pause, then speaks "三文目。" during that pause, and asserts the spoken lines are exactly "一文目。" and "三文目。".